The min/max lookup in the Leitbereich query casts the `leitbereich` value to `object` before null-coalescing it into the `@leitbereich` parameter, in two places. The cast adds clutter and probably triggers redundant-cast warnings. It should go, and the query results must stay exactly the same.

Today both commands that read `strMin` and `strMax` pass `(object)leitbereich ?? string.Empty` to `AddWithValue`. `AddWithValue` already takes an `object` value, so the explicit cast adds nothing. `leitbereich` is most likely a string, so the expression becomes a string that converts implicitly at the call. If it is declared as something else, the coalesce still compiles to the same value. Either way the runtime value is unchanged. A null `leitbereich` still becomes an empty string, and a non-null one passes through as is. Because OleDb infers the parameter type from the runtime value, the bound parameter type is also unaffected.

I am making the same kind of cleanup elsewhere, such as dropping redundant `IConnectionPoint` casts. Each of those needs its own check that the declared types really make the cast a no-op.

A test should confirm two things for both null and non-null `leitbereich`: the returned min and max strings match, and the `string.Compare` branch takes the same path as before.